The shared archive service stops compiling because the knowledge solution record now stores its result status, risk level and approval status as integers, not enum values. Archive entries still need to be saved and read back with the correct status values, so that archiving keeps working.

The service builds a knowledge solution record from an archive entry and sets ResultStatus to KnowledgeSolutionResultStatus.Belirsiz and RiskLevel to KnowledgeSolutionRiskLevel.Dusuk. When it reads a record back, it copies record.ApprovalStatus straight into the archive link's ApprovalStatus. The record's properties are now int, probably for storage or serialization reasons, so none of those assignments compile. The fix is to cast at each boundary: cast the enum to int on write, and cast the int to ArchiveLinkApprovalStatus on read.

I keep the enums in this service's own model and do not turn everything into raw numbers, because callers still reason in enum terms. One risk is that a stored integer matching no ArchiveLinkApprovalStatus member would become an undefined enum value with no error. Other places that read or write these record fields probably need the same casts, and I still need to check them. A test should save an entry, read it back, and check that the approval status comes through unchanged and that the stored result status and risk level match the enum's integer values.